UI code looks up localized strings with bare numbers, such as ResStrData.GetString(257) for the army-count label in the attack formation panel. When reading the code, no one can tell which text a number refers to. If the string table is reordered, the wrong text appears and nothing flags it. The same numbers are copied across several panels and utilities, including the formation screens, the command center, the battle log and the time formatting. These lookups should name the string they want, as some mail code already does, so the code is readable and easier to change safely.

Today the attack formation content fills its labels by calling ResStrData.GetString with numeric literals. 257 is the army-count format, which takes the current troop count and the command-plus-rank troop total. 258 through 261 are the auto-power, auto-resource, attack and formation captions. 262 and 263 are the travel-time format and the target-position caption, used only for the map-targeted UI types. 264 and 265 are the resource and power value formats in the refresh routine. None of these numbers says what it means. The defend formation panel reuses 257–259, 261, 264 and 265, and a reader has to trust that the same number stays the same string in both places.

The underlying issue is that the string table's indices leak into call sites as magic numbers. There is already a named style in use: the battle log item calls GetString(objStr.MAIL_TITLE_GARRISON). So the fix is to send every lookup through a named index, ResStr_Index, with descriptive members such as ST_ARMY_ARMYCOUNT, ST_ARMY_MAXPOWER, ST_TEXT_ATTACK, ST_TEXT_FORMATION, ST_ARMY_ARMYTIME, ST_ARMY_TARGETPOS, ST_ARMY_ARMYRESVALUE and ST_ARMY_ARMYPOWERVALUE. I could add a local const per class, but that would just move the magic numbers around and duplicate them between the attack and defend panels. A single shared index keeps one definition per string. Generic captions like ST_TEXT_FORMATION can then be reused under one name in both panels.

The main risk is mapping a name to the wrong value. Each member has to resolve to exactly the number it replaces, or labels silently show other text. Format strings make this worse: the army-count string expects two placeholders and the time string one, so a mismatch could throw at runtime or print odd text, not just show a wrong caption. I also need to confirm that GetString accepts the member's type without a cast, or add an overload. The hardcoded "扫  荡" label is not a numeric lookup, and I leave it as it is.

The same treatment has to reach the other users of these numbers so that no bare indices remain. That includes the defend panel's 266 and 267, the command center's 165–167, 175 and 241, the battle log's 290, 294 and 295, and the time-unit strings 143–146 in DateT. Other callers probably exist in further files, and a project-wide search for GetString with a numeric argument is the check I need.

A test should pin the mapping itself: for every member, GetString through the name returns the same string as the old number did. For the format entries, it should assert that formatting with the expected argument count succeeds. A quick visual check of the attack panel in both map-targeted modes covers the travel-time and position labels.